In SpriteManager, the local arrays that hold the reversed "moves normal" frames for the bear and the bull are spelled `bear_moves_normaal` and `bull_moves_normaal`. The dictionary keys they are stored under, and the matching rhino array, are spelled "normal". The mismatch makes the setup code harder to read and search, and it invites mistakes when someone copies one block to make another. The variable names should match their keys and the rhino block. What gets registered must not change: the same keys, frame counts and frame order.

Right now the sprite setup in SpriteManager builds three five-element arrays for the normal move. Each one takes frames 10 down to 6 from its character's sheet, in reverse. The bear and bull arrays are local variables named with the doubled "normaal". The rhino one is `rhino_moves_normal`. All three are added to `spritesArrays` under keys already spelled "bear_moves_normal", "rhino_moves_normal" and "bull_moves_normal". The lookup is done by key, so the misspelling only exists in the local identifiers. It has no effect at runtime. It is still inconsistent, and it makes searching for "moves_normal" miss most of the bear and bull setup lines.

The fix is to rename the two locals to `bear_moves_normal` and `bull_moves_normal`. That matches the keys and the rhino block. I am deliberately not touching the key strings, because anything that fetches these sprite arrays by key would break. They are already correct anyway. I am also leaving the frame indices and the reverse order exactly as they are. Both variables are declared inside the method, so the rename cannot clash with anything outside it. I should still check that the method has no other `bear_moves_normal` or `bull_moves_normal` already in scope, because a duplicate local name would not compile.

Other parts of the project also need a look. I should search for any remaining "normaal" spellings, in code or in animation asset names, so the cleanup is consistent. Any that are actually used as lookup keys need care before renaming. A test should check that after setup, `spritesArrays` contains "bear_moves_normal" and "bull_moves_normal". Each should hold five sprites equal to sheet frames 10, 9, 8, 7, 6 in that order. That pins down that the rename did not change behaviour.